When a step-driven UI test meets a modal dialog, the message it records is a jumble: every private string the form holds plus every label's text, run together. Steps that check what a message box said then fail or pass for the wrong reasons. The recorded message should be just the dialog's message text, or the dialog's caption when the form carries no such text.

Right now tmrMessages_Tick, for each visible modal form other than the main Form, walks every non-public instance field of type String. It keeps any non-empty one that differs from frmOpen.Text, appends every Label's text, and joins the lot with spaces into Messages. That sweeps in whatever private strings the dialog happens to keep, and label text that probably repeats the message. So the entry is noisy, and it depends on field order, which reflection doesn't promise. The answer-button logic after it is fine and I'm leaving it alone.

The message boxes we drive probably keep their text in one private field, msgbox_text. I'll read exactly that field by name. A narrower filter on the current sweep would still be guessing at which string is the message. If GetField returns Nothing because a modal form isn't a message box, I'll record frmOpen.Text so there is still one entry per dialog. One edge needs a look: if the field exists but holds Nothing, CStr gives Nothing and that goes into Messages. A test should pin down that a message box yields exactly its text, with no label or stray field content, and that another modal form yields its caption.